The map loader, the tile-size vector and the particle system repeat the same literal numbers in many places: 40 for the map grid's width and height, 2 for tile layers, 32 for the pixel size of a tile, and 150 for the particle pool. Nothing ties these copies together, so changing one size means hunting down every copy, and missing one silently breaks map loading or entity placement. Each of these sizes should be defined once and used everywhere it applies, with loading, entity positions, particles and rendering behaving exactly as they do today.

Right now the map data class allocates its tile array as 40 by 40 by 2. The loader walks that 40 by 40 grid column first, reading layer 0 always and the second layer when the version is 1 or higher. Entity Y positions are flipped against a hard-coded 40 * 32 (1280 px) map height, then shifted by the crop offsets times 32. Separately, CGameGameState already has a TILE_SIZE used by the render code, yet TILE_SIZE_VECTOR is built from a literal 32.0f. In the particle system, 150 appears in the array size and in every loop over it.

The problem is not a wrong result but duplicated knowledge. The grid size, layer count, tile size and pool size each live in several unconnected places. If someone changes the array allocation but not the read loop, or the tile size but not the entity flip, the game fails quietly, with misplaced entities or out-of-range indexing. I want each value named once. The map sizes and layer count belong on CGameGameState next to TILE_SIZE, as MAX_MAP_WIDTH, MAX_MAP_HEIGHT and MAP_LAYERS, since the game state already owns the tiling constants. The pool size becomes MAX_PARTICLES in the particle system, which is the only code that touches that array.

I considered deriving the loop bounds from tiles.GetLength. It would keep the loops consistent with the array, but not with the entity flip, which needs a pixel height rather than an array dimension. Named constants cover both uses. Note that the comment says every file stores the full 40 by 40 grid whatever its bounds. So these constants are tied to the file format, and changing them later would also mean changing the format. They must stay equal to today's values. Using the maximum height in the Y flip, not world.MapHeight(), is deliberate and must stay that way. The "first index is the column" convention is kept by using the width for i and the height for j.

While I'm in the draw code, a few float casts are redundant. CRuntimeState.Data.ScreenScale divided by 100.0f is probably already float arithmetic, and the shake value is added into a float expression, so dropping those casts should not change any numbers. TILE_SIZE_VECTOR built from TILE_SIZE needs TILE_SIZE to convert to float, which it probably does implicitly if it is an integer constant. In the particle loader I can also fold the document element and node list locals into the foreach, without changing the order in which styles are indexed.

A test should load a known map file, version 0 and version 1, and check that every tile value and every entity X and Y matches what the current code produces, including with nonzero left and top crops. A second check should confirm that the particle system still fills, updates and kills exactly 150 slots. Rendering margins at a non-100 screen scale should come out identical too.